Comparing two LantavoUiGroupRolePair instances with CompareWith returns 1 instead of 0 when both have a null group name or a null resolved role name, so two empty pairs are not equal. Null should sort before any value, and two nulls should compare equal, so ordering is consistent.

Right now CompareWith checks other.GroupName for null first and sets groupCompare to 1 right away, without asking whether GroupName on this side is also null. Two pairs with no group name therefore each call themselves greater than the other, which breaks antisymmetry. The role comparison on the resolved role names, from ResolveRoleName, has the same fault. The doc comment even calls this out as intended. Sorting or equality checks built on this comparison can then act oddly. The smallest fix keeps the ternary chain and only adds the both-null case, giving 0 there, so null still sorts first and everything else stays ordinal.

The comment has to say this new rule. How the two partial results are combined is further down in the method, and I still need to check that part. Any Equals or equality operators that rely on this method probably need a look as well. A test should pin down that two default pairs compare as 0, that a pair with no group sorts below one with group "G", and that two pairs with only the same GroupName are equal.